Double-tapping the calculator window closes the whole app. Users tapping quickly on the same spot lose their calculation without warning. A double tap should instead run a configurable action, like the left, center and right taps do, and leave the window open.

Right now MainWndPort_DoubleClick calls Close() directly, so any double tap ends the program. The single taps already go through ExecuteCommand with per-zone action settings such as Action_TapLeft, so the obvious fix is to route the double tap through ExecuteCommand with its own setting, iAction_DoubleTap, loaded the same way as the others. That is better than just dropping Close(), because users who relied on double tap to exit can still set it to close, and everyone else gets a harmless default. I still need to check the settings loader and the options UI so the new key is read and can be edited. A test should store Action_DoubleTap as 0, press "8", tap twice at the same point, and assert that the panel shows "0" and the window is not disposed.

While I'm in this file I'll tidy a few leaked resources. A Font built during panel height sizing is never disposed, so I'll add a null-guarded Dispose next to the existing gra.Dispose(). The same goes for the temporary fnt in the font-fitting loop and for the dialog after it closes. The Process used to open the help file also needs a Dispose; I should check that p is never null when that call runs.